This receipt writer decides two things differently from the other receipt outputs (exporter, sales report, serial printer). One is which setting makes an item print at list price plus a separate difference line. The other is which document kinds produce the payment line. As a result, the same sale can come out differently depending on the output used. All outputs should follow the same setting and recognise the same document kinds.

Today the writer splits a line when `AppointmentEditor.printListinoOnReceipt()` is true, the quantity is positive and `listinoNettoIvato - listinoIvato` is strictly above zero. The other writers are being moved onto `AppointmentEditor.onlyDifference()` for the same test, so this one has to read that setting too. If it doesn't, turning the option on or off changes the exporter and printer but not this receipt. I keep the rest of the condition exactly as it is: `And` still evaluates both comparisons, and equal prices still give a single line. In the payment block, the `Select Case` on `formaPagamento` branches on `Contanti`, `CartaDiCredito` and `FirmaElettronica`. Those names don't match the `Fattura`, `NotaDiCredito` and `NotaDiDebito` kinds the sibling writers now branch on. I map `Fattura` to the first format and the two note kinds to the second, which mirrors how the other files pair them.

The comment's rule still holds and I keep it: any other kind writes nothing under the payment header. It's worth checking whether `printListinoOnReceipt` still has other callers before deciding its fate. A test should pin down three things. First, the split line with the setting on (list 50, price 40, quantity 2). Second, no split with the setting off or with equal prices. Third, the payment line written for each of the three kinds, and nothing written for an unlisted kind.